The form in the SHARP.Advance.Win.UserInterface namespace opens too tall: its client area is 742 pixels high. On common laptop screens it runs past the visible desktop, and the bottom-right button ends up off-screen or under the taskbar. It should open about 108 pixels shorter, with the text box and button still laid out as they are now.

Right now the designer sets ClientSize to 772 by 742. textBox1 is a multiline, scrollable box at 748 by 664, and button2 sits at 680, 710, anchored Bottom | Right. The anchor keeps the button in place only when the form is resized at runtime. The designer values themselves still define the starting layout, so the initial height is what needs to come down. I'm cutting 108 pixels: ClientSize becomes 772 by 634. The text box shrinks by the same amount to 748 by 556, and button2 moves up to 680, 602. That keeps the gaps between the text box, the button and the form edge exactly as they are now.

I could add code to clamp the form to the screen's working area at load. That adds runtime behaviour for what is really a bad default. The text box already scrolls both ways, so less height loses no content. simpleComment1 is also on this form, and its placement still needs a look so it doesn't overlap or get clipped at the shorter height. A check should confirm that the button sits fully inside the client area when the form first opens, and again after a resize.